The shared REST helper in FenleRex.DordaTia.Utils is now called RestApiHandler in place of SelleVio. Until every controller refers to it by that name, the API project will not compile against the utility library. ILDigitalConsultFormMailController and its sibling controllers need to use the new name and nothing else should change.

Right now ILDigitalConsultFormMailController does two things with the old type. It imports SelleVio's static members through a using static directive, and it builds a field called RestApi as a new SelleVio. Both places name the old type, so they have to follow the rename. I'm only swapping in RestApiHandler. I keep the field name RestApi and leave the Service field as it is. That way every action body that calls RestApi, or uses one of the statically imported members, compiles without being touched. I could add a type alias or a compatibility subclass instead, but that would only keep the old name alive.

The same edit is needed in the SelfAppraisal, GLAPP, ObjectiveTemplate, ILAS, GLAS, RiskManagement, LeaveManagement and NewSecurity controllers, and probably in more files. I still need to search the solution for any leftover SelleVio references. A full build is the real check. A quick smoke test on one endpoint should then confirm the responses have the same shape as before.